Across the archive classes in com.lornetro.util.archive, Java types are reached through short namespace aliases (j, lk, lj, lut) declared at the top of each file. The aliases are cryptic, they are used inconsistently (the same Long or InputStream is written two different ways in one file), and some of them are never used. Readers have to keep decoding them. I want every Java type written out by its full java.* name so the code reads plainly. Behaviour must not change.

Each of these archive files declares four aliases: j for global::java, lk for java.lang, lj for java.io and lut for java.util. The bodies mix them freely. In this node class, getParent trims a trailing ARCHFILE_SEP and cuts at the last separator using lk.String helpers, and isMetaInf compares getName() to META_INF through lk.String.instancehelper_equals. Sibling files write j.lang.Long next to lk.String, and lj.InputStream next to j.io.InputStream. A reader has to map two aliases back to one package, and lut does not seem to be used in any of the files I am touching.

The fix is to drop all four using-aliases and write java.lang.String, java.lang.Exception, java.io.InputStream and so on in full. The alternative would be to keep a single alias per package. That still leaves a level of indirection. Plain java.* also matches how these types are referred to in the Throws attributes' strings. One risk is that the aliases used global::, so an unqualified java could bind to some nearer namespace called java inside com.lornetro.util. I need to check that no such namespace exists, or the code will not compile, or worse, will bind to a different type. Every file that used the aliases has to be converted in the same sweep, because removing the using line breaks any leftover alias reference.

The change is purely textual, so no behaviour should move. The existing tests should still cover getParent with and without a trailing separator, an entry with no separator at all (the result is ""), and isMetaInf and isManifest matching. A clean build that produces no unresolved alias errors is the main check.